The line rewriter in our VBS tooling is hard to read and maintain. The member-name lookup decides whether to append "()" by comparing the procedure type against a bare zero, so a reader has to know which kind that zero means. Several locals carry vague names like "temp" or an unexplained abbreviation. The dot-detection test uses an odd "&!" operator form, which needs a comment to explain that it means "and not". Please make this code say what it means, with exactly the same rewriting output on every input.

Today TransformSymbol lowercases the buffered text into a local called sbtemp, looks it up in procedures into a local called temp, and then swaps in the registered spelling. It appends "()" when temp.Type != 0 and the caller saw no '(' after the name. The doc comment and the end-of-line comment in the main loop both talk about "the zero value" or "non-zero", which tells a reader nothing about which procedure kind is exempt. TransformVariable and IsKeyWord also call their string sbtemp and temp, and the loop flag isTLV carries a name whose meaning is unclear, even though the nearby comment says it marks the first character of an identifier.

There is no functional bug to fix. The cost is the time a reader spends on each of these spots. The most awkward one is c == '.' &! isString. It parses as a non-short-circuit bitwise AND with a negated bool. For two plain bools with no side effects this gives the same result as c == '.' && !isString, and the existing comment only exists to say so. Writing the ordinary form lets me delete that comment completely.

For the type check I want to compare against the named ProcedureType.Property rather than 0. The change stays behaviour-neutral only if Property really is the zero member of that enum. The doc comment says "not the zero value" and the intent reads as "properties don't get parentheses", so that is probably true. I still need to check the enum declaration before relying on it. If Property turned out not to be zero, this would change which members get "()", and that is the one risk in the whole change. I prefer the named member over adding an explanatory comment next to the 0, because the code then documents itself and would survive a reordering of the enum.

For the renames: key fits the lowercased lookup string in TransformSymbol, procedure fits the found entry, and name fits the string in TransformVariable and the IsKeyWord parameter. isIdentifierStart says exactly what the existing comment describes, which is that the flag is passed as the "start" argument to IsValidCharacter so digits are rejected on the first character. All of these are locals or a private parameter, so nothing outside the method can depend on them. The flag is reset in two places, after a reset character and after a dot, and both resets have to be updated along with the declaration and the use inside the buffering branch. The comments that mention the flag or "non-zero" must be reworded to match the new names, or they become misleading.

Other behaviour stays the same on purpose. ToLower keeps using the current culture. IsKeyWord stays ordinal and case-sensitive. The variable lookup still uses the scope that is current at call time. Trailing identifiers are still flushed with brackets=false. I'm not touching any of that, because mixing behaviour changes into a readability pass would make both harder to review.

A test should pin the output of the rewriter across these paths. A registered property member after a dot should get no "()". A registered method after a dot should get "()" when no '(' follows, and should not get it when '(' follows. The same checks should hold for a member at the very end of the line. A dot inside a string literal must not switch into member lookup. An identifier that starts with a digit must pass through unbuffered. If the suite produces the same results before and after the change, the refactor is confirmed.